The wireframe helper components (BoxWireframe and BoundingBoxWireframe) build their fast-access token map at type initialisation by scanning the type through reflection. They expose nothing through fast access, so this work is wasted. It should give a plain, empty map instead, the same as the sphere wireframe.

Each wireframe class has its own InitFastAccess. Right now it calls IFastAccessUtils.InitTokenMap with typeof(BoxWireframe) or typeof(BoundingBoxWireframe). That call fills an out dictionary of MethodInfo, which is then thrown away, and returns the FastTokenKey-to-int map stored in __FastAccessMap. So every static initialisation does a reflection pass whose MethodInfo result nobody uses. The sphere wireframe is getting the same treatment at the same time. I want these simple types not to depend on the reflection-based token scan. Setting __FastAccessMap to a new empty Dictionary<FastTokenKey, int> keeps the field non-null, so lookups still work and just find nothing.

The risk is a caller that really resolves a token on these types. With an empty map that lookup now misses, so I still need to check what the NoInlining accessor after the field does on a miss. A test should initialise both types, confirm the map is empty and not null, and check that a fast-access lookup on each one fails cleanly.